The draw-numbers code in WELVOLIA.Common refers to the draw enums by their short names, `DrawType` and `DrawEntryType`. With the auto-print work now coming into the project, those short names are probably no longer unambiguous. The build either fails or risks binding to the wrong type. Every draw type and entry type used here should clearly mean the legacy draw constants in `Bralavia.Constants.Legacy.Draws`. Draw calculation, activation queuing, the values written to SQL and voucher generation must behave exactly as they do today.

This file uses the bare names `DrawType` and `DrawEntryType` throughout. They appear in the `if`/`else if` and `switch` that choose how numbers per day are computed, for cash-in, cash-in a posteriori and the various played, spent and points variants. They also appear in the activation checks that look at `DrawTicket` and `AutoPrint` entries, and in the `@pDrawEntryType` SQL parameter set to `PosDraw`. The default argument of `GetDrawsForActivation` uses them too. So does the local `_draw_type`, which is reassigned from column 2 of the DRAWS reader, and the final test that skips the voucher for `PosDraw`. All of these rely on name lookup landing on the legacy draw enums.

The auto-print code brings in `using Bralavia.Constants.Legacy;` and more types under `WELVOLIA.Common`. Once that happens, the simple names are probably reachable from more than one place. The good outcome is a compile error about an ambiguous reference. The bad one is a silent bind to a different type with different members or numeric values. That would matter here because the values are cast to `Int32` for SQL, and column 2 of the DRAWS reader is cast back to the enum to decide whether a voucher is built.

I could rename whatever now collides, or rearrange the using directives, or add a using alias at the top of the file. Renaming touches code I don't own in this change. Reordering usings is fragile and does not help if a colliding type sits in the enclosing namespace. An alias would be shorter, but it is one more indirection for the next reader, and another file would still need the same treatment. I'll fully qualify every reference as `Bralavia.Constants.Legacy.Draws.DrawType` and `...DrawEntryType`. It is verbose, but it is explicit at each use and does not depend on lookup order. I'll do the same in the sibling file that fills `@pDrawType1` through `@pDrawType9`.

There are some points to watch. The `case` labels must still be constants of the same enum as the declared type of `drawingInfo.DrawType` and `_draw_ticket.DrawType`, so those property types need to be the legacy enum. I still need to look at their declarations. The default parameter value `(Int32)...DrawEntryType.PosDraw` stays a compile-time constant, so the signature keeps compiling and callers that omit the argument see no change. The local `_draw_type` must take the same qualified type so that the assignment from `Draw.DrawEntryType` and the cast from `GetInt32(2)` both still line up.

I'll leave the logic alone. That includes the `&` combined with `&&` in the activation conditions, the subtraction of `PosPendingNumbers` for `DrawTicket` outside the cashier, and the order of the cash-in checks. Other files that still use the short names will need the same pass. I'll search the solution for unqualified `DrawType.` and `DrawEntryType.` before calling this done.

Tests should pin down that nothing changes at runtime. `@pDrawEntryType` should carry the integer of legacy `PosDraw`. Each draw type should reach the same `switch` branch and produce the same `NumNumbers`. Activation entries should be queued only outside check mode, either from the cashier or for `AutoPrint` draws. A DRAWS row whose entry type is `PosDraw` should get no ticket number or voucher, and any other entry type should get one. The nine `@pDrawTypeN` values in the other file should also match their legacy integers.